The paged query result behaves wrongly in two ways. Columns passed to the constructor are stored raw, so output-column metadata can differ from what the rest of the class expects. Filtering rows by GuidTask reads the first table of the data set instead of the table being paged, which gives wrong rows when the set has three tables, and leaves previously loaded rows cached. Paging and filtering should stay consistent.

Right now the constructor assigns the caller's columns straight to QueryColumns, and GetAllOutputColumns copies whatever is there. It only falls back to ResolveQueryColumnsResultMetadata when QueryColumns is null. I want the stored list to pass through lstColumnsOutput first, probably the same output-column shaping used elsewhere. I still need to check that it returns null for null input, so the fallback in GetAllOutputColumns keeps working. I also want that comment to describe QueryColumns being unset, not the argument.

The filtering method clones the schema from _dataTable but iterates Data.Tables[0].Rows, and the existing comment admits these can differ when the set has three tables. Rows from one table could then be copied into a clone of another. Iterating _dataTable.Rows fixes that directly, and I don't need to guess which index Data should use. After _dataTable is replaced with the filtered copy, _loadedRows still holds rows from the old table, so I clear it before SetCountRows. MaxPages still keeps its constructor value; I'm not changing that here.

Tests should cover three things. Filtering a three-table set keeps only rows from the paged table that have a non-empty GuidTask. Page reads after a filter return rows from the new table. GetAllOutputColumns still resolves columns when none are given.